Occurrence incident actions get their instance-specific permissions as if they were vehicle controllers. Users are then granted or refused edit rights on incident actions under the wrong rules. The permissions for an incident action should come from the incident action's own securable type.

In ApplySecurity, the object asks SecurityClient.GetInstanceSpecificPermissions for ExtendedSecurityInfo. It passes the current session ID, the user ID, its own ID and ConnectionID, but the securable type it gives is SecurableObjectType.VehicleController. That type is probably a copy-and-paste leftover. The security service then looks up this record's ID in the vehicle-controller permission space, so the extended rights can be unrelated to the action. The fix is to pass SecurableObjectType.OccurrenceIncidentAction, which matches the namespace and the incident-action role noted in the comment. Everything else in the call stays as it is.

mCanView stays hard-coded to true, as the comment about ROIncidentActionInfo says. Only ExtendedSecurityInfo changes. Anything that reads ExtendedSecurityInfo later in this method or elsewhere should still be checked, in case it quietly relied on vehicle-controller results. A test should check that the security client receives OccurrenceIncidentAction together with the object's ID, and that viewing is still allowed.